When `Get<T>` is asked for an asset that is neither a prefab nor a TextAsset, it returns an empty object named after the id. For a ScriptableObject such as a terrain set, that means no data, so terrain tiles have nothing to draw. `Get<T>` should return the real asset behind the id, data included.

Today the fallback in `Get<T>` makes a fresh object with `Activator.CreateInstance(typeof(T), true)` and sets its name to the asset id. It caches that object in `blankAssets` under the key. For textures, sprites and materials a blank was enough. For a ScriptableObject it throws away everything serialized in the asset, so anything reading a set's entries finds nothing. I could special-case ScriptableObject and build it with `ScriptableObject.CreateInstance`, but that still yields an empty object. Loading through `Resources.Load<T>(assetId)` for every type keeps one path and returns whatever Resources holds for the id. I'm assuming that gives blank-ish objects for the simple types, so those callers should be unaffected. I still need to check that everywhere this runs.

The result stays cached per key. One edge case: if nothing exists at that id, Resources returns null. The null gets cached and handed back, where the old code never returned null.

Alongside this, the cells switch to redrawing terrain tiles through `TerrainManager.RefreshTiles`. The tests stop hand-filling TerrainSet fields with `Serialize`. A test should pin that `Get` on a terrain set returns the loaded data and gives the same instance on a second call.